Three separate faults in the installer code. A file mask lookup crashes when no subplatform is given, when it should treat every reference as unknown. Saving registry registration data fails or writes the wrong shape, because the serializer is built for a type other than the object passed in. And when collecting installers from an assembly throws, the half-built installer maps stay cached, so later calls can see a partial state.

In the mask-resolving method, `subplatform.EnumerateRecursivelyBfsDistinct(...)` is called with no null check, yet `FIsLegit` already treats a null subplatform as legitimate. A null argument is plainly expected, and today it throws before that lambda is ever used. I'll guard the call and fall back to an empty `JetHashSet<AllAssembliesXml.Subplatform>`. Then only null-subplatform entries pass `FIsLegit`, which matches "no references known". I'm choosing an empty set over returning early so the rest of the search still runs. The serialization method builds its `XmlSerializer` for `InstalledRegistry` but serializes an `InstallationData.InstallationData` instance. `XmlSerializer` rejects objects of another type, so the serializer has to be built for the type actually passed in.

In the installer-collection catch block, the exception is rethrown with the assembly name, but `myMapAssemblyAttributeToInstallers`, `myMapTypeAttributeToInstallers`, `myStaticInstallers` and `myMapInstallerTypeToInstance` keep whatever was filled in before the failure. I'll null all four before throwing. That way the lazy initialization probably retries, or fails cleanly, rather than serving a partial cache. I still need to check that readers of these fields handle null.

Tests should cover three things:
- a mask lookup with a null subplatform,
- a round trip of the registration file,
- a failing assembly followed by a second collection attempt,
- which should not reuse stale maps.